Two components misbehave, and the tests currently accept one of the bugs as expected behaviour. A ShakeOnTrigger zone never shakes the camera: the player can walk in and out and nothing moves. It should shake while a "Player"-tagged collider is inside, ignore other colliders, and fade back to rest after the player leaves. Separately, the InfinityScrollbar handle slides past the ends of the bar when the grid is overscrolled with an elastic drag. It should stay pinned at the top or bottom. The tests should pin down the correct behaviour for both.

In ShakeOnTrigger's Start, the shake is created with StartShake(2f, 15f, 2f), faded out at once with StartFadeOut(0f), and marked DeleteOnInactive = true. The CameraShaker therefore drops the instance on its next frame. When OnTriggerEnter later fades it in, it is changing an instance the shaker no longer applies. The existing test documents exactly this: it asserts cameraShakeInstances is empty and that the camera stays at zero. I'm setting DeleteOnInactive to false so the silent instance stays registered and can be faded in and out. I'm not creating the shake on enter, because the existing fade-out-at-start pattern already expresses "silent until entered" and only the deletion flag defeats it.

I'm rewriting the test around the wanted behaviour. The camera is at rest after 0.5 s. An untagged "Other" collider entering changes nothing. The player entering moves the camera after 1 s. "Other" exiting while the player is still inside doesn't stop the shake. The player exiting returns the camera to zero after 3.1 s, with no errors logged. I still need to confirm that OnTriggerExit's fade-out time fits within that 3.1 s.

In InfinityScrollbar, num2 is computed from the grid position, and the code then clamps handle_Pos_y between y_min and y_max. But it writes num2 to anchoredPosition, so the clamp never takes effect and an overscroll pushes the handle off the bar. The fix is to compute straight into handle_Pos_y and assign that clamped value. In the test, I keep the existing checks at 195 and 390, the latter at h/2 − 200. I add an overscroll to −50, which must give −h/2, and one to 450, which must give the same h/2 − 200 as 390.